On the clustered cache details page, removing a module after the page has loaded fails instead of succeeding. Adding or editing a module on the local cache settings page fails the same way. These actions should go through and report success, so users can manage modules from these pages.

When the page loads, the provider fills the "CachingModules" session entry with a dictionary of ModuleInfo, which holds the checkbox id and the form-keyed parameters. The add, edit and remove handlers read that entry back as IDictionary<string, Module>. The clustered page does a hard cast, which probably throws. The local page uses `as`, which gives null, so the handler then dereferences null. Any module action taken after load therefore breaks. I could make the page load store Module objects instead, but the form probably renders from ModuleInfo. So I keep ModuleInfo in the session. I will add a ModuleInfo.FromModule conversion that the provider and the handlers all use, so the shape is built in one place.

The edit path currently uses TryGetValue to reuse the session's Module. With ModuleInfo stored, it can only check ContainsKey and fall back to the saved configuration. Enable then comes from the checkbox at save time. The save path that reads this session entry probably needs a look as well. The tests post to the handlers after the page has loaded, most likely through PostFormAsync. The remove test removes "lucene", which was never added, and it should still return "true". The add test should get "{}" back.